The screen-flash method on the game GUI controller and its coroutine are misspelled "Fate" where "Fade" is meant, and an inline comment repeats the typo. Callers have to type the wrong word, and the name reads badly. The methods should be named for what they do: fading.

Right now FateToAndFromColor checks the fading flag and drops the request if a fade is already running. Otherwise it sets fading to true and starts the FateToAndFromColor_Co coroutine, which fades fadeImage to the colour, holds it, and fades back in unscaled time. The behaviour is fine; only the names are wrong. I'll rename both to FadeToAndFromColor and FadeToAndFromColor_Co and fix the "Fate To Color" comment. I'll leave the parameter names, default values and body alone, including the differing defaults between the two methods, so nothing changes at runtime.

Both methods are public, so every caller needs updating. GameLevel.GuiFadeBasic calls it with black, 0.1f and 0.05f. I still need to search the project for other references, probably including string-based ones like SendMessage or UnityEvents wired up in the inspector. Those would break silently and not fail to compile. A compile is the main check. Triggering GuiFadeBasic in play mode should confirm the black flash still runs.